The Lal Kitab annual chart (chart 33) should show where each planet sits for a chosen year. Each natal house must move to the house given by that year's row of the annual table, so the annual chart differs from the natal one and changes with the year.

Chart 33 is built through Show, and the result is indexed so that slot 2 holds the Moon and slot 6 holds Venus. As far as I can tell, it does not yet apply the year-by-year table. It probably returns the natal Lal Kitab houses unchanged, or uses a fixed row, so picking a different year has no effect. The fix is to work out the native's age for the selected year, which is held in GlobalFunction.LKVarshYear. That age chooses a row of the annual table, and each planet's natal house goes through that row. A single shifting formula won't work, because the Lal Kitab rows are not plain rotations.

I need to settle how age is counted, whether the birth year gives the first row or row zero, and what happens before birth or past the end of the table. That probably means wrapping around the table's cycle. The chart labels and any caching keyed on the chart number may also need a look. For the test I cast at 10:30, where the Moon is in natal house 1 and Venus is in house 12. Setting the year to 2005 must put the Moon in house 3, and 1991 must put Venus in house 11. Using two years and two planets pins both the row selection and the per-house mapping.